When the user closes the designer window while work is still running, cancellation does not behave reliably. The cancelled item can be recorded as a per-item failure, and the worker can miss the cancel entirely. Closing the window should stop the whole run cleanly.

Today the closing handler checks _workCTS, calls Cancel, then sets the field to null and cancels the close. The worker loop wraps each item in a try with a catch for Exception, which swallows the OperationCanceledException raised by the cancelled token and treats it as that item's error. Clearing _workCTS also means anything in the worker that reads the field afterwards sees null and cannot tell that cancellation was asked for. Reading the field three times in the handler is also racy if the worker replaces or clears it meanwhile.

I'll copy _workCTS into a local in the handler and cancel through that, leaving the field in place. Whatever owns the source probably clears it once work ends; that still needs a look. In the worker I'll add a filtered catch ahead of the general one that rethrows OperationCanceledException only when _workCTS is set and cancellation was requested. Other cancellations still go down the normal error path. A test should close mid-run and check that the run stops, that the current item is not marked as a failure, and that a later close goes through.